In room 3900 (the Five Monkey slot), the free-spin selection pop-up has seven picks. The seventh is the mystery pick, where the server draws the free-spin count and the multiplier. After the player takes it, the result panel should show the count and multiplier the server actually returned. Nothing checks today that the mystery result matches the server's draw, so a wrong sprite can reach players without anyone noticing. I want this room driven in the existing slot-scene test harness, with a recorded pre-free-spin reply for the mystery pick. The test must confirm that the shown count and multiplier match that reply.

The tests in this file already build a classic slot scene from a set of parts. Those parts are the room, spin manager, reel, lines, play, free-spin, big-win and audio types, plus the pop-ups. The tests then run the scene against a recorded service and loop until a condition holds. Room 3900 runs on its own spin manager, which probably derives from ReelSpinManagerV3. Its free-spin choice sits in a separate Room3900FreeSpinSelection component that the pop-up manager (PopUpManagerV2) shows. No test touches that selection, so the mystery pick's result panel goes unchecked. Whatever mapping turns the server's reply into the count and multiplier sprites is also unchecked, and it probably needs a look or a fix elsewhere.

To drive the room I have to describe it as a parts set and build everything the selection expects to find wired up in a real scene. It needs seven EN buttons and seven CN buttons, seven animated symbol objects, and image holders for the count and the multiplier. It also needs the sprite arrays those holders are filled from: six count sprites and five multiplier sprites. The room's toast also wants five text lines. I set those through the harness's reflective setter, because the toast attributes are reached through fields rather than public members. Small helpers keep this readable. One creates a run of named children with given components, and another wraps the scene's Get helper. Plain blank 4×4 sprites are enough, because the assertion compares object identity, not pixels.

I want the assertion to pin down real behaviour rather than just "something was shown". So I pick a recorded PreFreeSpin reply with a count of 15, FreeType 7 and SubType 2. After clicking buttonEN[6], the mystery pick, I loop until resultObj is active. Then I check three things. The slot data's freeSpinTotalCount is 15. The first count image shows freeSpinNum[2]. The first multiplier image shows multiplyNum[1], the second multiplier. Comparing with Assert.Same against the array entries catches an off-by-one in either index, which is the likeliest way this kind of mapping goes wrong. Checking freeSpinTotalCount as well separates "the server value did not arrive" from "it arrived but the wrong art was chosen".

Ordering matters. The selection is found before the loop, including inactive objects, because the pop-up may keep it hidden until it is needed. The click only happens once totalLines is set and the spin manager is no longer checking. Otherwise the click could land before the room has finished its start-up exchange, and the test would fail intermittently for the wrong reason.

There are edge cases I am deliberately not covering here. The six fixed picks have their own known count and multiplier, and they are worth separate cases later. The CN button set is populated but not clicked. It probably routes to the same handler, which still needs a look. If the room reads language settings, that may affect which set is live.

Other files probably have to change with this. The selection's handling of the mystery result may need to use the server's count and SubType when choosing sprites. The harness may also need the Extra parts hook, so it can add a component like the selection that is not one of the standard roles. I add a using directive for LINQ, because the setup builds its arrays with Select and Range.